Only the window tests wipe VSWindow.current and VSWindow.stack before each game. Any other test that starts a game through Game.Start can inherit a window left open by an earlier test. Every test's game should begin with clean window state, as a fresh process would.

Right now WindowTests.Start calls Game.Start. It then nulls VSWindow.current, clears VSWindow.stack and resets the writing flag on ComponentInfoExtension before loading the scenario. That makes the window statics part of this one fixture's setup, not of starting a game. A test elsewhere that opens a window and fails or returns early leaves current and the stack populated. The next suite to run Game.Start then sees that leftover state. I'm moving the two window resets into Game.Start, next to the saveDir and saveToLoad resets, so every caller gets them. I'm also rewording Game's header to say it behaves like a new process in which the game's statics start over.

The writing flag stays in WindowTests for now. It is private, reached by reflection, and only this fixture depends on it, so its comment should now mention only the info writer. The resets have to happen before Host.Start, which already holds since they sit above it in Game.Start. A test should open a window in one game, start a new game, and confirm that current is null and the stack is empty.